When the amplitude or offset changes, the value-changed notification the control raises reports the wrong previous value. It gives the new value as the old one, so listeners cannot tell what the value was before. When the new value is out of range and gets coerced, listeners also get more than one notification for a single change, including one whose old and new values are equal. Each amplitude or offset change should raise exactly one notification, from the value before the change to the final coerced value. Consumers depend on these notifications to track user edits.

Today OnAmplitudeChanged and OnOffsetChanged call UpdateAmplitude and UpdateOffset without passing anything along. Those methods take "previous" from this.Amplitude or this.Offset. But the property-changed callback runs after the dependency property already holds the new value, so "previous" is really the new value. The method then coerces the value into range and assigns it back. If coercion changes the value, that assignment re-enters the same method through the callback. The inner pass reads the already coerced value as "previous" and raises a ValueChangedEventArgs with equal old and new values. The outer pass then raises a second event from the uncoerced value to the coerced one. So an out-of-range edit yields two wrong events, and an in-range edit yields one event whose old value is wrong.

The real old value is already in DependencyPropertyChangedEventArgs.OldValue, so I'll pass (double)e.OldValue into both update methods and drop the local read. To get rid of the duplicate event, I'll set a field around the coerced assignment so that the re-entrant pass returns right away. The outer pass then reports once, from the true old value to the coerced one. A CoerceValueCallback in the property metadata is another option, but it would change how the properties are registered and when the callback fires, which goes beyond this fix. A guard keeps the change local. One field is enough for both amplitude and offset, because each assignment clears it before UpdateControls runs. I still need to check whether UpdateControls sets Amplitude or Offset itself, since that would re-enter with the flag already cleared. The doc comments also need rewording, because the recursion no longer ends on the "value already in range" argument.

Edge cases: when the incoming value is already in range, assigning it back changes nothing, so WPF raises no callback and the guard is never hit. The event still fires once with the correct old value.

Tests should set an out-of-range amplitude and check for exactly one event whose old value is the prior amplitude and whose new value is the coerced one. They should set an in-range value and check for one event with the correct old value. They should repeat both checks for offset.